The salesman list used for the sales report shows the same salesman several times when that salesman is linked to more than one debtor. Each active salesman in the SALGSRAPPORT group should appear only once, so that report lists and pickers don't show duplicates.

The query in Execute starts from ew$debitor and joins through to the salesman record. It returns only active salesmen whose MedlemAfGrp contains SALGSRAPPORT. Because it is driven by debtors, a salesman tied to several debtors comes back once per link. The existing comment even admits the repeat. Every selected column comes from the salesman row, so the duplicated rows are identical, and making the SELECT distinct collapses them without touching the joins or the filters.

Grouping in C# after Query<Salesman> would also work. But Salesman probably has no value equality, so that would need a key selector, while the database can do it for free. Rewriting the query to start from the salesman table with an EXISTS would be the bigger change. I'll update the comment to match. A test should link one group member to two debtors and assert that their code appears exactly once in GetSalesmanList. The existing test already checks that non-members are excluded, and that GetById returns null for the debtor of a non-member (S2202).